Each time an apartment view is opened, setting its form's window icon from the 16x16 apartment bitmap leaks a GDI bitmap and a native icon handle. In long sessions with many views this drains GDI resources. The icon should look the same, with nothing leaked.

Right now the code loads Apartment_16x16.bmp through ResourceHelper.LoadBitmap and calls GetHicon on the result. It wraps that handle with Icon.FromHandle and assigns it straight to viewForm.Icon. The bitmap is never disposed. An Icon made by FromHandle does not own its handle, so the HICON is never destroyed either. Every view that gets set up leaks both. Disposing the Icon would not help, because FromHandle gives no ownership.

My plan is to put the bitmap in a using block, wrap the handle in a temporary Icon, and assign a Clone of it to the form. The clone has its own handle, so I can then dispose the temporary Icon and release the original HICON through a P/Invoke to DestroyIcon in User32. That needs a System.Runtime.InteropServices import. The clone must happen before DestroyIcon runs, otherwise the form holds a dead handle. It is still worth checking whether LoadBitmap returns a cached Bitmap that other code reuses, since disposing it here would break those callers. A test should open and close many views and check that the process's GDI object count stays flat while the form icon still shows.